The support tool reads Texts.xml from whatever directory it happens to be started in. When it is launched from a shortcut or from another folder, it picks up a different file or finds none at all. It should always read the Texts.xml that sits next to the executable, however it is launched.

The MainViewModel constructor builds the path from Directory.GetCurrentDirectory() and "Texts.xml" and passes it to XmlTextService. The existing comment already admits the problem: the working directory depends on how the process was started, so the file that gets read changes with it. Initialize runs before any work item is built, and several constructors read texts straight away. A wrong or missing file therefore shows up across the whole UI, not in one place.

I switch the base to AppDomain.CurrentDomain.BaseDirectory, the folder the application was loaded from. I could instead change the working directory at startup, but that would affect every other relative path in the process. Taking the assembly location is also possible, but BaseDirectory is simpler and fits a single-folder deployment. I also update the comment, since it now describes the old behaviour. A test should start the tool with the working directory set elsewhere and confirm the texts still load from the executable's folder.